The service start and result handling in NotificationManager are harder to read than they should be. The reply is parsed into arrays with generic names like `array` and `array2`, and the `foreach` loop over `message` also uses `array` for a single string. Intermediate values such as `_d` and `_s` don't say which figure they hold, and energy and damage are copied into locals that add nothing. I want the names to describe their contents, with behaviour unchanged: the same arguments in the same order and types to the plugin, and the same parsing and log output.

Right now the start branch builds double copies of maxprod, speed and prod. It also copies energy and damage into `f_energy` and `f_damage`, logs each entry of `message` through a loop variable called `array`, and passes everything to `m_plugin.Call("startService", ...)` in a fixed order. The else branch splits the reply `msg` on commas into a `string[] array`. It reads the interval from the first field and splits the second field on '|' into `array2` to fill `h`. The third, fourth and fifth fields go through `_d`/`_s`, `_dsumProd`/`_ssumprod` and `_dmaxProd`/`_smaxprod`, each rounded with "N1" and parsed back to decimal. The sixth field is energy, and anything after index 5 goes into `log`.

Nothing here is broken. The problem is naming. The same identifier `array` means a single string in one branch and the split reply in the other, and `array2` hides that it holds the h values. `_d` and `_s` are the only pair among the three conversions that doesn't name its quantity, even though the sum and max pairs right below do. The comments already describe the reply layout (interval, h values, prod, sumprod, maxprod, energy, logs), so I can rename the split result to `fields`, the '|' split to `hValues`, and the prod pair to `_dProd`/`_sprod` to match their siblings. The loop variable over `message` becomes `line`.

I'm keeping the change to renames and dropping the two redundant locals. I could pull the three identical double→N1→decimal conversions into a helper, since the code clearly invites it. But that changes structure, not just names, and I want this to be trivially reviewable as behaviour-preserving. The `d_` conversions of maxprod, speed and prod stay, because they probably convert to a different type and the service reads doubles in those positions.

The one real risk is removing `f_energy` and `f_damage`. The arguments are boxed into an `object[]` and the service reads them in order, so the runtime type of each element matters. If `energy` or `damage` is declared as something other than float, say an int, passing it directly would box a different type and the Java side would misread it. I still need to check their declarations. The removal is only correct if both are already float. If they are, the log line also prints identically, since it concatenates the same float values. Index bounds stay as they are: the `fields.Length > 6` check, the loop from 6, and the assumption that `h` has enough slots for every '|' field.

No other file needs to change, since every renamed identifier is local to this method. To check it, I'd feed a reply in the documented format with decimals, several h values and a few trailing log entries. Then I'd assert that background_interval, h, _prod, _sumprod, _maxprod, _energy and log all match what the current code produces. On the start side, the argument array passed to `startService` should keep the same length, order and element types, especially float for energy and damage. The debug output should also be unchanged.